The energy panel works out Unix-epoch seconds with the bare tick constants 621355968000000000 and 10000000. The same expression is copied into three places across two classes, and only a comment explains what it means. The timestamp should read as what it is, without magic numbers, and the values saved into LastTime must stay exactly the same.

Right now EnergyPanelCtrl.created, EnergyPanelCtrl._onGameQuit and EnergyPanel.OnApplicationQuit each take DateTime.Now.ToUniversalTime().Ticks, subtract 621355968000000000 and divide by 10000000 to get whole seconds since 1970. Only created carries a comment saying the first number is the epoch in ticks and the second is ticks per second. The other two copies are just raw literals, so a reader has to trust they match.

I'll swap in DateTime.UnixEpoch.Ticks and TimeSpan.TicksPerSecond. They have the same values, so the long arithmetic and its truncating division give the same result, and the created comment shrinks to say only what is computed. I'm keeping the exact expression rather than moving to DateTimeOffset.ToUnixTimeSeconds or a shared helper, because that keeps the change small and the results plainly equal. One thing to check: DateTime.UnixEpoch exists only on newer .NET profiles, so the project's target framework needs a look. A test should pin down that the new expression matches the old literal formula for a fixed instant, including after the division.